The pipe-volume label handler still reads the pipe expansion dialog's total through the terse name `V`. The dialogs' result members now go by descriptive names. This handler should read the dialog's total volume under its current name, so the code builds and the displayed pipe volume stays correct.

Today `LabelVolPip_Click` opens `ExpDialogPipe` modally. It then hands `ExpDialogPipe.V` to `ControlHelper.ShowScaledOrZero`, along with `TextBoxVolPip`, `ComboBoxVolPip` and `ControlHelper.tablaVolumen`, and that call fills `volumeDisplacedPipe`. Afterwards it disposes the default instance so the next click opens a fresh dialog. The dialogs are moving to descriptive member names. Elsewhere `DiCal.Di` becomes `InnerDiameter`, `LeDCal.LeD` becomes `TotalValue` and `LiqDropKval.TextBoxkDbl` becomes `Total`, and the pipe dialog's total probably becomes `TotalVolume`. Reading `V` will then no longer compile.

The fix is to read `ExpDialogPipe.TotalVolume` at this one call site and leave the scaling table, the target field and the dispose-after-show pattern alone. I should search the project for any other reader of `ExpDialogPipe.V` and confirm the rename exists in the dialog. A check should pin down that, once the dialog closes, the text box shows the total scaled by the selected unit, or zero, and that `volumeDisplacedPipe` matches it.